When the SQL Race engine starts up, the SQLite configuration is not applied. Sessions therefore run with whatever SQLite settings are left over. Startup should bring the SQLite configuration into effect once the engine is up, before the session managers start, so that SQLite-backed sessions behave as configured from the beginning.

Today SqlRaceInitialiser starts the engine, calls logManager.SetConfiguredLoggingLevel() so that engine logging follows the configured level, and then initialises the session manager and the file session manager. No step applies SQLite configuration. I want SQLite settings handled the same way as the logging level: applied right after the engine starts and before InitialiseSessionManager. So the initialiser takes an ISqliteConfigurationService and calls Initialize() on it at that point. Resolving the service from the container keeps the initialiser testable. Building the service inside the initialiser would not.

For that to work, the Bootstrapper has to register SqliteConfigurationService, SqliteConfigurationReaderWriter, and SqlRaceCoreInitialiserWrapper as single instances. The service probably depends on the other two, so that needs confirming. SystemInitialiserTests constructs SqlRaceInitialiser by hand and needs the extra argument resolved from the container. A test should check that the service resolves, and that Initialize runs after the engine starts and before the session managers are initialised.